The test methods in the Welbeza.Tests class carry prefixes such as P1_, P2_, P3_ and P4_. These tie each test to a phase numbering that a reader of the file cannot see or look up. The prefixes add noise in test runner output and make the names harder to read. They also suggest an order or grouping that the tests do not rely on. Each test should be named only for the behaviour it checks, such as "ConfiguredSearchBecomesSearchInputTheStoreAnswers". Test bodies, data and assertions must stay exactly as they are.

Right now each xUnit test in this class has a name that starts with a phase tag. P1_ goes on the search-input tests, for example ConfiguredSearchBecomesSearchInputTheStoreAnswers and SelectedFiltersGiveDayBoundRangesValueListsAndSearchString. P2_ goes on the predefined-filter tests. P3_ goes on the filter-list tests built on PrepareSearchFilterXML. P4_ goes on the list-rendering tests that call PrepareListXml. The #region blocks ("Jobs", "Predefined filters and list") already group them. The rest of the name already says what is being checked, so the prefix tells the reader nothing the name doesn't.

The prefixes cause three problems. They clutter test explorer output. They sort tests by a numbering scheme that means nothing to someone new to the file. They also go stale as soon as tests move between regions or new ones are added. Test ordering in xUnit doesn't depend on method names anyway, so nothing relies on these numbers.

I'll simply strip the prefix from every test method and keep the rest of each name intact. One option would be to rewrite the names entirely. Another would be to turn the phase into a Trait attribute. I don't think the phase grouping is worth keeping as metadata: the regions already cover grouping for anyone reading the file. A Trait would only bring back the same opaque numbering in a different form. Keeping the descriptive part as-is also keeps the diff minimal and reviewable.

I need to check that no two tests collide once the prefix is gone. The P3_ group has several tests: UserSelectionBecomesFilterListTheStoreAnswers, EachUITypeGivesItsFilter, MultiValuedEditBoxGivesValueListOrOneFilterPerValue, SearchByIDMultiSelectAndUserPlaceholder and EmptyInputsGiveNullAndEmptyChoicesNoFilter. All of their remainders are distinct. The P4_ tests, StoreAnswerBecomesListWithConfiguredColumnsAndFormats, OrderClauseSortsNumericallyAndNoAnswerGivesNoRows and TextOrderColumnKeepsRowOrderAndTextScriptParamIsQuoted, stay distinct as well. The Theory methods keep their InlineData rows and parameter lists unchanged. Only the method identifier changes, so the data-driven cases still bind the same way.

Other places might refer to these names, such as CI filters that select tests by fully qualified name, a --filter expression in a build script, or documentation listing the phases. No other file is changing along with this one, so I should search the project for "P1_" through "P4_" and for the old method names. Anything that filters on the old names needs the same update, or it will quietly select nothing. Other test classes may use the same prefix convention. If so, they probably deserve the same treatment for consistency, but that still needs a look.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers the same number of facts and theory cases, and that every one passes as before. That confirms the renaming dropped nothing and introduced no duplicate method names.